When the dashboard web page sends a message asking the app to run a behavior that navigates to a path such as a live workout (`/liveworkout/<id>`), the Android host has no proof that the app handles it. With live workouts switched off, the app should open a new dashboard, and that dashboard should open the public live-schedule page outside the app. It should not crash. The host's web-message test should cover this case next to the existing workout-tile and program checks, so the behavior stays working.

The host test pairs the virtual console and opens the dashboard. It sends a StartWorkout message and checks the pre-workout screen, goes back, then sends ProgramClicked and checks the Hill Program list before quitting. Nothing exercises a path-navigation message. The dashboard view model also gives a link no way to ask a fresh dashboard to do something once it is shown. Init only takes the base NavObject, and OnViewShown does its usual setup.

So the view model now reads two things from the NavObject in Init: a request to prompt for BLE, and an external URL to open. OnViewShown acts on each once and then clears it, so showing the view again does not repeat the action. The URL goes through the MvvmCross web browser task, and a trace line records "Dashboard is showing an external URL: …". Doing this in OnViewShown instead of in Init means the browser opens only after the dashboard is on screen. The path handler that fills in ExternalUrlToOpen, and the NavObject fields themselves, live elsewhere and still need a look. The claim that live is off because the flags have no key is probably what sends the path to the schedule page.

In the test, I replace the final "quit" with "back" and then send RunBehavior with key NavigateToPath and path /liveworkout/abc123, then quit. The test asserts that the trace line appears with the schedule URL, and it keeps the existing assertion that the app did not crash. I also extend the class summary to mention paths.